The result of checking a single licence restriction carries only the allowed and current values. Callers, including the shop's web service, cannot tell whether the restriction holds, is exceeded or could not be evaluated and why. They also cannot tell its order, whether it can be extended by buying a licence, or what type its value has.

Today the nested result class returned per restriction holds `EnabledValue` and `CurrentValue` as plain objects. Anyone reading it has to compare the two on their own. When reading the current value fails, the class has no place to say so. I want the checker to record the verdict itself, as a three-way state: valid, exceeded, or unknown. A boolean would blur "exceeded" with "could not find out". I also want it to keep the `Exception` that caused an unknown state. I am adding `Rank` so results can probably be ordered, and `BuyEnabled` to mark restrictions that can be widened by a purchase. `ValueType` records whether the value is a string, an int or a bool, so text output can be interpreted.

`CheckRestrictions` must fill these fields in. The web-service proxy turns state, exception message, exception type and value type into strings, so that mapping needs a look too, including a null `Error`. Tests should pin three things. `Error` set means `Unknown`. Valid and exceeded are told apart correctly for each value type. The proxy gives empty or null text, not a crash, when there is no error.